The SymbolType enum carries many alias spellings for the same kinds, such as STStock, STAny, Indice, Forex, FutOption, CRYPTO and Opts. Callers mix these freely, so it is hard to tell which kinds a switch or comparison really covers. Each symbol kind should have exactly one name, and every use in the code base should refer to that one name.

Today the enum defines its real members and then, in three separate blocks each labelled "Other spellings used by the program's files", declares aliases that equal existing members. Examples are None and STAny and NA and Unknown for Any, Equity and STStock for Stock, Forex and CURRENCY and Currency for Cash, FOP and FutOption for FutureOpt, and CertOfDeposit and ZeroCoupBond for Bond. Although the aliases follow the members, Enum.ToString is not guaranteed to give the primary names, and call sites use the aliases. One check reads TabSymbolType == SymbolType.STAny, and another switch mixes Stock with Indice and Forex. A reader cannot see that two labels are the same value. I am dropping every alias and keeping the real members plus the distinct flag values (EuropeanOption, ETF, OPTFUT and the others) untouched.

Every use of an alias then has to move to its primary name. That covers STAny to Any, STStock and STSingleStockOpt to Stock and Option, Indice to Index, Forex to Cash, and FutOption to FutureOpt, and other files need the same sweep so the build passes. The risky edge is text: anything that reads strings like "Forex" or "CRYPTO" through Enum.Parse would stop matching, so that path still needs a look. A test should check that every defined value has a single name, and that the stock and single-stock option rounding of display size is unchanged.